The RestClientLib assembly cannot be loaded by native callers. Its Execute and IsAction methods are ordinary managed statics that native code cannot find by name. The host needs to resolve them as "Execute" and "IsAction" using the stdcall convention, like the other plugin libraries.

Right now RestClientLib has two public static methods, Execute and IsAction. Each takes an object input and returns its result through an out object parameter, and each wraps its body in a try block. Nothing marks them for unmanaged export, so the compiled DLL has no native entry points and a native host cannot bind to them. The sibling libraries (HereMapLib, clZIP, wsPocztexIntf) get the same treatment through RGiesecke's DllExport attribute with an explicit name and CallingConvention.StdCall. I'll follow that pattern rather than build a COM-visible wrapper or a separate native shim, so every plugin is loaded the same way.

For this file the work is two using directives (System.Runtime.InteropServices and RGiesecke.DllExport) and one attribute on each method, with export names matching the method names. The project probably also needs the DllExport package and a platform-specific build target; that needs a look. A test should check that the built DLL exports Execute and IsAction under exactly those names and that calls from a stdcall host reach the managed bodies.